When a stage element turns active or inactive in the host presentation, the display protocol's active stage does not follow. Likewise the root's active study context does not follow its children, and stage moves are not mirrored. The managed model drifts from what the host shows, so these events need to reach it.

DisplayProtocolNodeSynchronizer already mirrors children as they arrive: it wraps each SequenceViewport in a StageSynchronizer through TryAddChildSynchronizer. It has no handler for a child's activation change, so activation events from the element sink probably go nowhere. SetActiveStage presumably exists and takes an active flag and the stage id. I want a typed activation callback, (Guid id, bool active), that the sink dispatching code can call on any synchronizer that cares. Per-class ad hoc hooks would be the alternative, but that doesn't scale across Root, DisplayProtocol and Stage. So I'm adding a small internal interface, implemented explicitly, plus a parallel one for moves.

The callback may arrive off the UI thread. I'll marshal it through ApplicationThread.Execute with _InvocationMode at DispatcherPriority.Normal, as the existing handlers do, and pass the arguments in the order SetActiveStage expects: active, then id. The event-routing code still needs a look so that it casts to the interface. A test should pin down that a deactivation as well as an activation for a known stage id updates the active stage.